The comments and summaries in the INPSextXSLT unit tests are in Italian, while the rest of the test suite is moving to English. Two of them also describe history rather than behaviour: they cite entries and line numbers in SLIPS and say what the code used to return wrongly. Those references go stale as soon as the source moves, and a reader needs the list to make sense of them. The tests should explain in English what INPSextXSLT is expected to do, so each one reads as a statement of the required behaviour. No assertion should change.

The class summary describes INPSextXSLT as the stylesheets call it: tax code, matricola, weeks, compatibility checks and look-ups in the Controlli\XML tables. It ends with "piu' le sviste corrette", meaning "plus the corrected slips". Some inline comments explain the test data. One marks the omocodia tax code. Another spells out July 2010, from Thursday the 1st to Saturday the 31st, to justify the count of five weeks. The last two summaries, on Svista_AnnoMeseGiorno and Svista_DataDelMeseConCulturaMeseGiorno, refer to "SLIPS INPSextXSLT:586" and ":607...". They say that "YYYY-MM" once gave 1007 instead of 20100701, and that "01/7/2010" read month-first becomes 7 January.

Those two summaries are the real problem. They depend on line numbers in another document and on a past bug, so they turn into noise once the fault is fixed. I want each summary to state the rule the test holds. For AnnoMeseGiorno, "YYYY-MM" gives the first day of that month as yyyymmdd. For the culture test, the first day of the month must not depend on the culture's date order. The class summary should then mention the YYYY-MM date helpers in place of "corrected slips". The related test files are getting the same treatment: English text that describes expected behaviour.

I could also rename the Svista_ methods, but I leave the method names as they are. Renaming them changes the test identities for anyone filtering or tracking them, and the wording is all that needs fixing here. For the omocodia comment I keep the Italian term, because it is the domain word for these tax codes, and add a short gloss saying the digits are substituted. I translate the July 2010 comment faithfully and keep the weekday facts and the week list of 27/6, 4/7, 11/7, 18/7 and 25/7. It explains why the expected count is 5.

No assertion, expected value or culture setup changes, so the tests must still pin down the same things. That means 20100701 for "2010-07", and 5, 6 and 4 weeks for July 2010, May 2010 and February 2015. The culture-swapping test must still restore the thread culture in its Finally block. I only need to check that the XML doc comments stay well formed and that the tests still build and pass without changes.